When several threads read the country template list in ListDmQuocgiaTemplate for the first time at the same moment, each can see the field as unset and build its own copy. Callers then get different list instances. First access should build the list exactly once so every caller shares it.

The ListDmQuocgiaTemplate getter checks whether the static field fListDmQuocgiaTemplate is null (via IsNull) and, if so, builds the 254-entry template and assigns it. The comments say that every caller is meant to get the same list and the same quocgia objects. But the check and the assignment are not atomic. Two threads arriving together can both see null and both build. Whoever assigns last wins, and an early caller may be holding a list that later callers never see.

The smallest fix is a dedicated private static readonly lock object, with the existing null check and build wrapped in a lock on it. A double-checked pattern or Lazy<T> would also work. But the lock keeps the getter's present shape, and because the whole check-and-build runs under one lock, a thread can never see a half-initialized list through this getter. After the first build, readers still take the lock, which should be cheap. The lock covers only initialization. Callers that change the shared list afterwards are not protected. A test should start many threads that read the property at once and assert that they all get the same reference.